Startup can hang while the app waits for the license fetch to finish, because the completion notice may need the very thread that is waiting. Status text sent to the splash screen right after it starts can also be lost. Startup should always finish and show its messages.

Right now the wait loop sleeps 100 ms at a time until checkedLicensesOnServer turns true. The existing comment already admits the flaw: if RunWorkerCompleted is posted to this thread, nothing ever handles it, so the flag never flips and the loop never ends. Moving the whole flow to an async or event-driven form would be cleaner, but it is a much bigger change. I am keeping the poll and calling Application.DoEvents on each pass so queued messages, including the completion, get handled. DoEvents allows re-entrancy, for example user input during startup, so I need to check what could run there.

The splash thread wait only checks splashScreenThread.IsAlive. A running thread does not mean the form is created and visible, so Invoke-based calls like UpdateTextLabel can fail if they arrive too early. I am adding a static SplashScreen.WaitUntilShown in the SplashScreen class, probably signalled from the form's Shown event. If the form never appears, that wait could block forever, so a timeout may be wise. Tests should check that a completion posted to the waiting thread no longer hangs, and that a status update sent right after startup shows up.